Initializing a buff from a template with a null buff_state can throw. The buff source is then never set, so later code that reads GetBuffSource() gets a stale value or null and dereferences it. The passed source should always be what gets used.

Right now InitializeFromTemplate only stores anything when buff_state is non-null, because InitializeBuff is the only path that records buff_src. When buff_state is null, that call is skipped. Whatever runs after it in this method, or in overrides that read GetBuffSource(), sees either the source left by an earlier initialization of a reused buff or null on a fresh one. The doc comment already describes the null dereference. The fix is to call SetBuffSource(buff_src) at the top of the method, before the null check, so the argument is always recorded first. When buff_state is non-null, InitializeBuff receives the same buff_src, probably stores it again, and nothing changes for that path.

I'm choosing this over making callers pass a non-null buff_state or adding null checks at each reader. Those would scatter the fix and still leave a stale source on reused buffs. I'll update the doc comment to say only the passed source is stored before it is read. Overrides of this virtual method that skip the base call still need a look. A test should build a buff with a null buff_state and check that GetBuffSource() returns the passed buff_src. It should do this both on a fresh buff and on one previously initialized with a different source.